In the book store code, ListAll and LoadPages each build their result in a local called out_. The trailing underscore only exists to avoid the C# keyword, and the name says nothing about what the list holds. Please give these locals clear, descriptive names so the methods read naturally. Behaviour, ordering and return values must stay exactly as they are.

ListAll walks each directory under Root and tries to deserialize its book.json into a Book. It skips nulls and swallows exceptions, collects the rest into a list named out_, and returns that list ordered by UpdatedAt descending. LoadPages walks b.Pages, builds a ProcessedPage for each, copies Uid and ScannedBy over (falling back to the book's ScannedBy), and adds it to another out_ while reporting progress. In both methods out_ is an awkward dodge around the out keyword. I'll rename it to books in ListAll, since it holds deserialized Book objects. In LoadPages I'll use result, because pages would blur with b.Pages in the loop header. The @out escape is the other option the keyword suggests, but it reads no better.

The renames are local only and change nothing observable. The deserialization try/catch, the null check, the OrderByDescending sort and the progress reporting all stay as they are. I need to catch every use in each method: the declaration, the Add call and the return. Nothing outside these methods can refer to a local, so no other file is affected. Compiling the project is the real check. Any existing tests of ListAll ordering and LoadPages ScannedBy fallback should still pass unchanged.